Test method names and comments in the WeldMonitor test suite carry "Jnn_"-style prefixes and references such as "J18" or "J05". To a reader of the code these tags mean nothing. The names and comments should describe the behaviour they check, with no such codes.

In RemoteControlTcpTests, two test methods start with J18_ and J19_. The rest of each name already says what the test checks: TCP commands setting and clearing operation parameters, and the device status service answering with what the instrumentation holds. The prefix is a code that a reader cannot decode from the project. It also clutters the xUnit output. I drop the prefix and keep the descriptive part. A lookup table or a trait attribute would keep the codes alive, and they add nothing.

The same clean-up applies elsewhere. DataAcquisitionLayerTests has J05/J06/J07 in its names and in its summary. VisualEditorTests has J16 in a name and a comment. An example form's header comment mentions J28. I strip all of these so no stray references remain. Only names and comments change, and [Fact] discovers tests by attribute, so nothing else should break. I should still grep for the old names in CI filters or scripts, such as .ci/run, and check that nothing selects tests with something like "J18_".